The equipment selection panel keeps the player's chosen equipment copies in a field named `test`. The name says nothing about what the array holds, so anyone reading the option-selection handlers has to work out its purpose from context. The field should have a name that says it holds the equipment instances the player picked. Behaviour must stay exactly the same, including the existing capacity and the indexing. This is a readability cleanup before further work on this panel, so that the three selection paths are easier to follow and review.

Today the panel declares a 20-element `GameObject` array called `test` alongside an `index` counter. In each of the three option handlers, when the chosen option's `IEquipment` type is not `StatBoost`, the handler instantiates a copy of that option and stores it in `test[index]`. It passes that stored copy to the player's attack slots through `AddToEquipmentList`, removes the option from the random pool, updates the equipment display, and increments `index`. The doc comment above the field already explains what the array keeps and that `index` only grows. The field name is the one thing that still looks like scratch code.

I'll rename the field to `pickedEquipment`, because it holds exactly the equipment the player picked. I'm keeping it a fixed array of 20 and not switching to a `List`. The comment warns that more than 20 non-stat picks overflow the array, and a `List` would be a tempting fix. But that is a behaviour change and belongs in its own piece of work. This task is meant to be purely cosmetic, so the capacity, the `index` handling and the order of calls stay as they are. I'm also leaving the comment wording alone, since it describes the contents and never names the field.

Every use of the field has to change together: the declaration, and the store plus the `AddToEquipmentList` argument in each of the option 1, 2 and 3 handlers. The field is private by default and not marked `[SerializeField]`, so Unity never serializes it. Renaming it therefore shouldn't break any scene or prefab data. I should still search the project for any other reference to `test` in this class, such as commented-out code or reflection-based lookups, and confirm nothing else depends on the old name. The `[SerializeField]` that follows in the class belongs to a different member.

There's no logic to test directly. What matters is that behaviour stays the same. For each of the three options, picking a non-`StatBoost` item should still add exactly one new instance to the player's attack slots. That instance should be a copy and not the pooled prefab, the option should leave the pool, and `index` should advance by one. Picking a `StatBoost` item should not touch the array. A compile plus a play-mode check of all three picks should be enough to confirm that.